The month-range logic reads the end date picker into a local variable named `inicio`, which means "start" in Portuguese. Yet the value is the end date, and it also feeds the chart title's month name. The misleading name makes the code easy to misread as using the start date. Give it a name that matches what it holds, without changing behaviour.

Today the block casts `dtpEndDate.EditValue` to a DateTime and stores it in `inicio`. From it, `newdate` is built as the first of that month, and `nextMonth` starts as the first of the month, moves one month ahead, and then steps back one day to give `endDay`. Much further down, the same variable sets the chart title, "Total Vendas - " plus the pt-BR month name. The comment right above already says the range comes from the end date whatever the start picker holds. So the name `inicio` contradicts both the comment and the source, and a reader could easily think the start date drives the title.

I'll rename it to `dataFim`, which fits the Portuguese naming already in the file and says "end date". It appears in those two places, the initial block and the title at about line 578, so both must change together or the build breaks. I should also check the rest of the method for any other use of `inicio` within the same scope. No test should change: the range and title depend on the same value as before. A check that an end date in March still gives 1 March to 31 March and the title "Total Vendas - março" would confirm it.